In the hero list, the premium hero row turns off the main level-up button. When that row is scrolled away and its cell is reused for an ordinary hero, the button stays off, so the player cannot level that hero even with enough coins. A reused row should level up normally again.

A premium row makes the main button of HeroUpgradeButton non-interactable. The cells are pooled, so after scrolling, the same cell shows a regular hero. HeroUpgradeButton.UpdateActiveButton then recomputes which of the x1/x10/x100 buttons to show from DataCenter.Instance.CheckHeroUpgradableLevel, but it never turns mainButton back on. The fix belongs in UpdateActiveButton: it sets mainButton.interactable to true before that work, and the premium path switches it off again afterwards. I prefer this to clearing the flag in every place a cell gets reassigned, because UpdateActiveButton already runs on each refresh. I still need to check that the premium path runs after it on every refresh, or premium rows would get a live button.

The test harness builds cells by hand, so the main button's onClick is not wired to HeroCell.OnFirstClick. Both the test cell factory and the other Program builder need that persistent listener, or clicking does nothing. The test resizes the view, scrolls far down and back to reuse the premium cell for row 0, and asserts that the main button is interactable. It then grants 100 coins, invokes onClick and expects Heman to reach level 2.